The purchase/sales order form doesn't compile against the shared `CL.General` enums. It checks `FormMode.Add` and `FormMode.ViewReport`. It also switches on `DateRangState.DateIsCoorect`, `InvalidDate`, `SmallDate` and `LargeDate`. None of these match the member names the other forms use. The form should use the common form-mode and date-range names so the project builds again. The form must behave the same way: the duplicate-number check on new records, the date validation messages, and the special loading path when editing an existing order.

Right now this form refers to enum members that look local to it: `Add` for a new record, `ViewReport` for the mode that loads through `SefareshatListLoadSodorFaktor`, and four ad-hoc names in the date-range switch. The other forms (Sanad, Warranty, Cash) each have their own private spellings too (`NewRecord`/`EditMode`, `Insert`/`Edit`, `newForm`, `Pass`/`Error`, `right`/`rightFormat` and so on). The shared enums probably only define one set: `InsertMode`/`UpdateMode` and `DateToRang`, `DateNotToRang`, `DateIsBeforPeriod`, `DateIsAfterPeriod`. So every one of these references needs renaming rather than aliasing.

The date switch maps one to one, going by the messages each branch shows. `DateIsCoorect` becomes `DateToRang` (success). `InvalidDate` becomes `DateNotToRang` ("not valid"). `SmallDate` becomes `DateIsBeforPeriod` ("before the start of the fiscal period"). `LargeDate` becomes `DateIsAfterPeriod` ("after the end"). `Add` clearly becomes `InsertMode`, which keeps the duplicate-number check limited to new records. `ViewReport` is the least obvious one. The branch loads an existing order, so `UpdateMode` is the matching shared mode. The comment above it still says "ViewReport" and probably needs a look so it doesn't mislead.

I'd rather rename at the call sites than add compatibility members to the enum, because that would keep the inconsistent vocabulary alive. The other forms are being aligned the same way. A test should pin three things. A new order runs the duplicate check and an edited one doesn't. Each failing date outcome shows its own message and returns the right state. Opening an existing order goes through the SodorFaktor loader.